The demo program builds a fresh SQLite database, writes sample rows and reads them back. The read-back of the report row only reflects the database because of a manual `ChangeTracker.Clear()` call placed just before it. I want every query in this program to read from the database, not from tracked instances. I also want the null check on the February value tidied.

Right now the context is built with only `UseSqlite`, so queries track by default. After saving the `R_BordroAsgariGecim` row, the code calls `context.ChangeTracker.Clear()` so the following `Single` query returns an entity materialised from the database rather than the instance already tracked. That clear is a one-off fix at a single spot. The goal of this program is to show what the database actually stores, including that `Şubat` really comes back null. So I would rather make non-tracking the default on the options with `UseQueryTrackingBehavior(QueryTrackingBehavior.NoTracking)` and drop the manual clear. Adding `AsNoTracking()` to individual queries would be easy to forget on the next one.

One caveat: `context.Add` and `SaveChanges` still track the entities they add, so the earlier writes should behave as before, though I should check any code that loads an entity and then modifies and saves it. Under no-tracking that update would silently do nothing. While here, I'll collapse the null check into `rapor.Şubat?.ToString() ?? "null"`, which prints the same text. A run should still print "Şubat null" for SicilNo 0007.